Converting a color back to a value with the inverse color map gives numbers far outside the expected range, because the color channels are treated as if they were already 0–1 and the result is then scaled by 255. The recovered values should fall between min and min + diff.

The inverse mapping in ColorMap takes a color and returns a value built from min and diff. Right now each branch multiplies a raw byte channel such as color.G by 0.250 as though it were a 0–1 fraction. It then scales the whole expression by 255.0. A full green channel with R at zero therefore yields 255 times (63.75 × diff + min), not a quarter of the way up the range. The fix is to normalize each channel by dividing it by 255.0 inside the fraction and to drop the outer 255.0 multiplier.

I also correct the segment offsets. When R is set and G is zero, the value belongs to the top quarter, so the offset becomes 0.75 rather than 0.5. A pure blue color maps back to min. A test should check the ends and middle of each segment: pure green with R at zero gives min + 0.25·diff, and a full-red color with G at zero gives min + diff. It should also confirm that every result stays within [min, min + diff].